In the equip item select panel, tapping a category filter such as weapon while a freshly sorted list is still adding its rows one per frame leaves rows from the earlier load mixed into the filtered grid. Only the filtered items should appear, because mixed rows mislead the player about what is in the category.

LoadEquipItemInventory is a coroutine that first clears the grid's children through ClearChildItem, then creates one row per frame and yields WaitForEndOfFrame after each. If a second load starts before the first finishes, the second clears the grid, but the first coroutine keeps running and goes on appending its rows. So a sort followed at once by a filter tap ends up with both lists in the grid. Stopping the older coroutine by handle is one option, but the load is probably started from several places. A simpler fix is a counter that each load increments on entry, capturing its own value. After each yield, a load whose value no longer matches the counter exits with yield break, so only the newest load adds rows.

The existing test waits a frame between the sort and the filter, so it never overlaps the two loads. I am changing it to issue a sort to HP_UP and the weapon tap with no wait between them, then wait one frame. The test then checks that only item 2001 is shown.